Several event and news admin actions misbehave. Saving the attendance of an event with nobody selected in the attendee list box fails instead of clearing everyone. Deleting a gallery picture removes the database row but leaves the image file on disk, so it is still served. The tests should cover these cases. They should also check that the News edit form no longer shows an "Active" field.

In the event controller, the EventAttendant post splits collection["AttenderUsers"] with no null check. A list box with nothing selected posts no field at all, so the split throws and the attendants are never cleared. I guard that read and let a null array mean "nobody attends". DeletePicture and the image replacement in Edit build a FileInfo straight from entity.ImagePath. That value is probably a site-relative path, not a physical one, so Exists is false and the old file stays. Wrapping it in Server.MapPath fixes that. The Doc controller has the same fault with FullPath, so it gets the same change in every place it deletes a file.

For the tests in this file, the attendance test already ends with two attendants. Next I post EventAttendant with only IsRedirectToView. I expect a redirect (Found), and then zero EventAttendants rows for that event. That pins down both the missing-field case and that existing rows really are removed. In the gallery test I keep the image URL, delete the picture by the GalleryId I look up from EventPictureGalleries, and then expect the URL to return NotFound. That proves the file itself is gone and not just the row. In the news test I also assert that the edit page has no name="Active" input. Active is changed only through ChangeStatus, and the test goes on to exercise that.